Mouse look turns the camera by a different amount depending on how long the frame is: the same mouse movement turns farther in a long frame than in a short one. Mouse turning should depend only on how far the mouse moved, so it feels the same at every frame rate.

`CameraController` multiplies `Input.GetAxis("Mouse X")` and `"Mouse Y"` by `mouseSensitivity` (400) and by `Time.deltaTime`. The doc comment claims this makes turning speed independent of frame rate. That holds for a rate-style axis, but the mouse axes already report movement accumulated over the frame. Scaling by `deltaTime` counts frame length twice, so one mouse delta turns farther when the frame is longer. I'll drop `deltaTime` from both axes and treat `mouseSensitivity` as degrees per unit of mouse movement. To keep the feel roughly the same at a typical frame time, I'll lower the default to 8 and rewrite the doc comment so nobody adds `deltaTime` back.

In the test, after the existing `host.Run("axis Mouse X 1 0.1")` check, I'll set Mouse X to 1 for a single `PlayerLoop.RunFrame(0.05f)` and then reset the axis to 0. I expect exactly 8 more degrees of yaw, which makes 48 in total. Under the old code that frame would add about 20 degrees, so the test pins down the fix. The expectations that run through `host.Run` (40 degrees of yaw, then looking straight down after the Mouse Y step) probably still need a look, because they now depend on how many frames the host runs.